The menu scene has no background music, so the saved music volume from the settings slider has nothing to act on until a mission starts. Its sound effects also use blank, unnamed clips. The menu should play the level's music at the saved volume, and its sounds should have real, named clips.

Right now the menu scene builds its sounds in the Sound helper by giving each AudioSource a bare new AudioClip. Those clips carry no name and no length, so a test cannot tell them apart. Nothing in the menu tags a source as music, so when the player drags the music slider, no MUSIC_SOURCE exists there for the volume to reach. The mission side is getting a shared SoundClip(name, seconds) helper and a public MissionScene.Music() that creates the tagged, looping music source at the saved volume. The simplest fix is to reuse both here rather than build a second music setup for the menu: call Music() while the rotator is being wired, and build each menu sound with SoundClip(name, 1f) so the clip takes its object's name.

The Sound helper already sets playOnAwake to false, so the only thing that should play at load is the music. The player test should show that after the drag, the menu's music source sits at 0.75. It should also show that after quitting and quick-playing, the music in the mission is still at 0.75.